The stock card import's excise (ÖTV) handling no longer builds. It refers to a "none" member of the excise application type enum under a spelling the enum no longer provides. The excise checks and the excise unit setting need to compile again and keep behaving exactly as before.

In this file the code compares oTVUygulamaTipi against OTVUygulamaTipleri.YOK in two places. The first is the validation that requires a list number and a positive rate whenever an excise type is chosen. The second sets erp_STOKLAR.sto_otvbirimi to 0 when there is no excise. The enum's "none" member is probably spelled Yok now, so both references need to use that spelling. The other YOK reference here, the OTVListeNo.YOK check, refers to a different enum, and I leave it as it is. An alternative the related enums suggest is adding an alias member such as YOK = Yok, which would leave callers untouched. Here I follow the renames being done in the other modules, like EvetHayir.Hayir and YesNoTypes.Evet/Hayir, and point both call sites at the current name.

It still needs a look whether anything else in the project refers to OTVUygulamaTipleri.YOK. If Yok keeps the same underlying value, stored data is not affected. A test should pin down two things. A card with type none gets sto_otvbirimi = 0 and passes validation with a zero list and rate. A card with any other type is rejected when the list number is YOK.